When loading or saving a document fails in the native converter, the temporary stream-list file created along the way is never removed, so failed loads and saves leave stray files in the temp directory. Temp files should be cleaned up whether the conversion succeeds or throws, with no change to how errors surface.

In Load, I get a temp path from Path.GetTempFileName, call Hle2ZSL to convert the document into it, build a StreamList from it, and only then call File.Delete. Save does the same in reverse: it writes the StreamList to a temp file, calls ZSL2Hle, then deletes. If Hle2ZSL or ZSL2Hle throws, and the comments say a nonzero result throws, the delete is skipped. GetTempFileName has already created the file on disk, so every failure leaks one file. In Load, the StreamList constructor can also throw on a malformed file, with the same result.

I wrap the converter call, and in Load the StreamList construction, in try/finally with File.Delete in the finally block. I don't add a catch, so the exception still propagates and Data, Favorites and Print stay untouched on failure. In Load I declare zsl before the try so it can be used after. Deleting it right away is fine because the existing comment says the sections are read through the stream list. A test should force each converter to fail and check that the temp file is gone and the exception still reaches the caller.